Cancelling the active build just as it finishes can corrupt the build queue. If the build has already reported its end before the cancel takes effect, the late completion still runs. It can then fail on a missing operation, or treat the next, unrelated build as finished: it clears that build prematurely, sets the wrong content's dirty flag and raises a spurious completion. Cancellation and normal completion should never both act on the same build. A completion that arrives after a cancel should simply be ignored, so the builds that follow stay correct.

Today CancelBuild, while holding m_stateLock, calls Cancel and Join on m_operation, detaches BuildEnded from Ended, nulls m_operation and marks the content dirty. The comment claims that setting m_isCanceled before Join makes the build thread skip OnEnded. That only holds if the thread has not raised it yet. OnEnded posts BuildEnded to a pool thread, and BuildEnded runs without m_stateLock. It reads m_operation, detaches the handler from it, nulls it, sets the dirty flag for its key, raises OnBuildCompleted and posts TryBuildNext. If the cancel lands between that post and the callback, BuildEnded can find m_operation null and throw. Worse, it can find the next operation that TryBuildNext has already started, then null that live operation and record success or failure against the wrong key. Detaching the handler inside CancelBuild does not help, because the callback is already queued.

The root problem is that BuildEnded has no idea which operation it belongs to, and it touches shared state outside the lock. I plan to subscribe with a closure that captures the new CoreBuildOperation and passes it to BuildEnded. BuildEnded then takes m_stateLock and returns early when m_operation is no longer that operation. Because a lambda cannot easily be unsubscribed, CancelBuild stops detaching the handler and relies on this identity check instead. A stale callback is now harmless whenever it runs. I considered only adding a null check on m_operation, but that still lets a late callback hijack the following build, so the identity comparison under the lock is the real fix. I also need to correct the comments in CancelBuild so they describe the new behaviour accurately.

Taking m_stateLock in BuildEnded should not deadlock against the Join in CancelBuild. OnEnded posts to the pool rather than calling back on the build thread, so the build thread can exit while CancelBuild holds the lock. I still need to confirm that OnEnded never invokes the handler synchronously. OnBuildCompleted now fires while the lock is held. Reentrant calls such as QueueBuild on the same thread are fine, but a subscriber that blocks waiting on another thread which needs m_stateLock would hang, so its handlers probably need a look.

A test should cancel a build whose Ended callback is already queued, then let the next build start. It should check that the late callback leaves the new m_operation in place, raises no BuildCompleted for the cancelled build, and leaves the cancelled content marked dirty. It should also check that an ordinary completion still clears the dirty flag on success and queues the next build.